Scheduling chores for a character with no partner fails. The code reads the partner's shift without checking that a partner exists, so single characters break the schedule. Characters without a partner should get a chore slot as if the partner's shift were None.

Inside ScheduleHelper, the code works out a zero-based day index from dayOfWeek. It then reads character.Occupation.shiftsForWeek and partner.Occupation.shiftsForWeek at that index, and the existing comment admits that a character without a partner is not handled. When partner is null, the second read throws and chore placement fails for every single character. I want the smallest fix that keeps the comparison logic below intact. Defaulting character2Shift to OccupationShiftType.None when partner is null fits that. The other choice, an early return or a separate path for singles, would repeat the slot rules, so I'm not taking it.

The None value then goes through the same shift-pair comparisons. I still need to check how those branches treat None against each possible character1Shift, so that a single character gets a sensible window and not some odd fixed slot. A partner whose Occupation is null would still throw, and this fix leaves that alone. Tests should cover a null partner for each shift type of the character and confirm that scheduling with a partner is unchanged.